When the component file check runs over a group of reference designators, the entries collected in checkGroupOfRefdes are wrong. Every verification result is applied to every refdes, and all entries are the same shared object. So the list ends up with results × refdes copies of one record, whose name is the last refdes and whose flags are the union of all results. The list should hold exactly one entry per refdes, carrying only the epad, epin and eplx flags reported for that refdes. Without that, users cannot tell which component is missing which file.

VerifyComponentAT fills results with one bit set per component. The bits are 1 for epad, 2 for epin and 4 for eplx. The current loop walks every result in the outer loop and every refdes in the inner loop. All of it writes into a single RefdesFile created before the loops. Each pass overwrites refDesName and only ever sets flags to true, never clears them. It then adds the same reference to checkGroupOfRefdes again. The list ends up as many aliases of one object, named after the last refdes, with flags ORed across all results. The existing comment even describes this pairing and sharing, and I'll rewrite it to say that the i-th result belongs to the i-th refdes.

The fix is to walk both collections with one index and create a fresh RefdesFile per iteration, initialised with that refdes name. The flag checks stay as they are. The repeated refDesName assignments inside them become redundant but do no harm. I could keep the nested loops and just move the allocation inside, but that still yields a cross product of entries, so the single index is the right shape. The index is bounded by both results.Count and GroupOfRefDes.Count(). That way a length mismatch from the wrapper can't throw, but any extra items on the longer side are silently dropped. Probably the two are always equal, but I shouldn't assume it.

The later loop over results, which decides pass or fail, doesn't depend on checkGroupOfRefdes. I'll leave it alone. The consumers of checkGroupOfRefdes still need a look, in case anything relied on the duplicated or aliased entries. With distinct objects, mutating one entry no longer affects the others.

A test should feed something like two refdes with results 5 and 7. It should check that exactly two entries come out, in order, with the right names. The first should have epad and eplx set but not epin or all-files-exist. The second should have all flags set. Another case should cover mismatched lengths: no exception, and an entry count equal to the shorter length.